The manma text import checks still refer to enum member names that no longer match the shared definitions. TextNgReason.DUPLICATE_INFO_IN_TEXT and CampaignType.DynamicSearchAds are used in several SQL builders, and the lower-entity form uses camTargetType.GEO and DATE. The enums now name these values DUPLICATE, DYNAMIC_ADS_FOR_SEARCH, PROVINCE_TARGET and AD_SCHEDULE_TARGET. The code needs to use the current names so the project compiles again. Duplicate rows must still be flagged with the same NG reason, and dynamic-search campaigns must still be excluded from the page-feed checks.

This file builds SQL strings through interpolation. Several statements insert rows into ManmaTextNG with an ngReason taken from (int)TextNgReason.DUPLICATE_INFO_IN_TEXT, so duplicate detection is recorded under that code. Later commands join the manma text table to CampaignEntities and filter with campaignType <> (int)CampaignType.DynamicSearchAds. One command unions that filtered set with rows whose campaign is not in CampaignEntities. Those rows match only where campaignId is NULL, and they apply the same exclusion to mt.campaignType together with a non-empty pageFeedIds.

The problem is naming. The enum members these strings point at have been renamed to DUPLICATE and DYNAMIC_ADS_FOR_SEARCH, probably to line up with the naming used elsewhere. The lower-entity form has the same issue: its camTargetType values become AD_SCHEDULE_TARGET and PROVINCE_TARGET. The old identifiers no longer resolve, so the build breaks. I am going to update every reference in place. I will not add alias members or constants to the enums. Aliases would keep two names for one value and bring the mismatch back, and the rest of the codebase is clearly moving to the new names.

The key point is that the integers written into SQL must not change. ngReason is stored in ManmaTextNG, and campaignType is compared against values already in CampaignEntities and in the imported text. If DUPLICATE does not carry the numeric value that DUPLICATE_INFO_IN_TEXT had, existing NG records and any UI mapping reasons to messages would go wrong without any error. The same applies to DYNAMIC_ADS_FOR_SEARCH. I still need to confirm in the enum definitions that the values are unchanged. The mt.campaignType comparison is one to watch: it is a text column checked with IFNULL against '' and then compared to an int, so the stored representation has to keep matching that int.

I need to replace every occurrence, not only the ones I notice first. This file has six duplicate-insert blocks and three campaign-type filters. The lower-entity form switches on camTargetType in the KakouCheck builders, selecting the provinceCode, excluded, and dayOfWeek/startHour join branches. There I must rename both the assignments from ComponentType and the case labels together. If I miss a case label, the old name would still fail to resolve and the code would not compile. A project-wide search for the old names should come back empty afterwards.

For testing, I would pin the generated SQL text, or at least check that the interpolated integers for the duplicate reason and the dynamic-search exclusion match the values emitted before the rename. An import run with a duplicated row should still produce a ManmaTextNG entry with the expected ngReason. Dynamic-search campaigns with page feeds should still be skipped, in both the joined path and the unmatched-campaign path.